The edit-mode manager names its reference to the main manager `_ownerWindow`, and its constructor calls that argument 主窗体. The object is not a window, though. It is the C主管理器 that owns the canvas, the undo manager and the actual main window, so expressions like `_ownerWindow._主窗体` read as "the window's window". The BPM input dialog is held in a variable called bmp配置. The selection-mode manager uses the terse `mc` and `mco` for the same two objects. Please give these references names that say what they are, and use the same names in both managers, without changing any behaviour.

The edit-mode manager keeps two references, set in its constructor. One is the main manager, stored as `_ownerWindow`. The other is the chart manager, fetched from the main manager's `谱面管理` and stored as `_谱面管理`. Almost everything the class does goes through the first one. It hit-tests against `_画布`, reads the selected WAV/BMP/AVI row number, pushes lane-assignment undo nodes into `撤销重做管理`, refreshes the undo/redo GUI on `_主窗体`, sets `需要保存` and invalidates the canvas. The name `_ownerWindow` and the constructor parameter 主窗体 both claim it is a window. The type is C主管理器, and the real window is one member further in, at `_主窗体`. That mismatch is the whole problem. Anyone reading the BPM dialog placement sees `_ownerWindow._画布.TransformToAncestor(_ownerWindow._主窗体)` and has to stop and work out which object is the window.

I'll rename the field to `_主管理器` and the constructor parameter to 主管理器, so the name matches the type. The chart-manager field is already called `_谱面管理`, so the pair then reads the same way. Inside the BPM branch, bmp配置 is a typo-like name for a CBPMInputDialog, and xjcc is an opaque abbreviation for the bar returned by `获取网格顶部小节`. I'll call them BPM对话框 and 小节. The selection-mode manager holds the same two objects as `mc` and `mco`. I'll give them the same `_主管理器` and `_谱面管理` names there, so both mode managers read the same.

I considered another route: keep a second field that points straight at the main window, so calls would read `_主窗体.t设置UndoRedo的GUI启用禁用状态()`. That would add state that could fall out of step with the manager's own `_主窗体`. It would also be a structural change, not a naming fix. Renaming alone keeps every access path exactly as it is: the same objects and the same call order. In the lane-assignment path, for example, the undo node is still recorded before the value is written, as the comments there require.

The one real risk in a rename like this is a name clash. C# rejects a local that shadows another local in an enclosing scope of the same method. So before I call the new local 小节, I need to check that no other variable named 小节 is declared in any scope enclosing that else-branch of the click handler. The selection manager already uses 小节 as a loop local in other methods. That is fine, since those are separate methods. For the fields, I need to confirm that nothing else in either class is already called `_主管理器` or `_谱面管理` in a way that would collide.

Beyond these two classes, the fields are private, so no outside caller reaches them by name. The constructor parameter name only matters if some caller passes it by name, which is probably not the case, but a search for named-argument uses is cheap. The rename has to be complete within each file, including the undo/redo callbacks near the end of the edit-mode class, which also invalidate the canvas. The remaining `mc`/`mco` uses further down the selection manager need the same treatment, or the build fails.

Since nothing should behave differently, the check is mainly that the project still compiles and the existing behaviour holds. A test should cover a few things. Clicking in the header strip assigns the current WAV number to a lane's front or back slot, and right-clicking clears it. Undo and redo restore those values, and a repeated identical click adds no undo node. The BPM dialog still opens near the pointer, 80 units higher, with the main window as owner. Confirming it still applies the BPM and bar length to the right bar.